The test that throws a full bucket at floor dirt in the entrance breaks because the entrance floor often has no dirt to pick. Make the test stain the entrance floor itself, the way a room is stained, so it can always find dirt.

The test grabs a full bucket and turns the player to a 225° yaw. It then takes the first dirt position in Entrance whose point 2 m back along the player's forward is still inside that room, throws at it, and asserts the dirt is gone. It depends on the entrance already having dirt, but the ship stains the entrance only near its door. Those stains can land past the door or be washed off by the core, so First may find nothing and the test fails for reasons that have nothing to do with washing.

Rather than change how the ship stains the entrance, I want the test to set up its own state. Calling room.RandomizeDirt with room.floorCells.Count stains the floor the way any room is stained. That gives plenty of candidates, so some dirt probably has a point 2 m behind it still inside the room. This has to run before GrabFullBucket, so room is now assigned earlier. The assertion stays the same: the thrown-at dirt no longer appears in DirtWorldPosition.